The player command factories have no tests. Movement input should set the body's velocity, the facing and the "IsMove" animator flag. Partial tilts on a single axis and unrecognised attack modes should yield no command. None of this is pinned down, so a refactor of the factory branches could silently change how the player moves or faces. I want these behaviours locked in. I also want the remaining Chinese doc comments elsewhere rewritten in English.

As I read it, PlayerManager.CommandFactory.Create_PlayerMovement first matches exact axis vectors such as (0, -1) and zero. Any other vector goes to a branch chosen by the signs of x and y. So (0.5, 0) comes out as the down-right command, with velocity (5, -5), while (0, 0.5) matches nothing and returns null. Diagonals set each axis to the full speed rather than a normalised one, so (-0.7071, -0.7071) at speed 5 gives (-5, -5) and rotates the player to 180 degrees on y. These quirks are exactly what a rewrite could change by accident, so I test them as they stand rather than tidying the factory first. I run each command through PlayerMoveExecute on a real Rigidbody2D and Animator from Play.Alone(). That checks the whole effect, not just the returned type.

A theory covers zero input, a pure axis, and both diagonals on the down side. It also covers the half-tilt on x that falls into a sign branch. Each case asserts the velocity, the facing to one decimal place, and whether "IsMove" is set, which should be true for any non-zero input. A separate fact checks the null cases and that "SkillAttack" gives a PlayerAttack.PlayerSkillAttack. Alongside, I rewrite the Chinese summaries on PlayerControl and UIManager in English.